The UI view models stop compiling once another type named `LiveData` becomes reachable next to the controller's live-data model. The unqualified name is then ambiguous or resolves to the wrong type. The UI project should build again, and every place that reads controller live data should keep using the controller's model without any change in behaviour.

In this view model, `InitCorrectionAltitudePressure` fetches a snapshot with `ControllerAPI.GetLiveData()`. `ReceiveLiveData` and `GetModuleLiveData` also take a parameter. All three use the bare name `LiveData`, which today resolves through the `IXVOTRA.NngClient.Model` import. Another `LiveData` is probably becoming visible to the UI code, perhaps through `IXVOTRA.UI.WindowModels`, which some view models now import. One view model already has a property named `LiveData` with a `UnitID` member. Once both are in scope, the short name no longer picks out the controller type.

I could add a using alias per file, but the alias still needs a name, and some files already use `LiveData` as a member name. So I spell out `IXVOTRA.NngClient.Model.LiveData` at each declaration. That is explicit and touches only types, not logic. The same fix applies to every view model that has a `ReceiveLiveData` handler or calls `GetLiveData`, including nullable parameters and fields such as `_NngLiveData`. The check is a clean build of the UI project. Beyond that, the handlers should still match the `ControllerAPI.LiveDataReceived` delegate and behave exactly as before.